When several lobby players pick the same colour, the lobby already shows team mode. The party that follows still runs in the mode chosen in the menu, so teammates fight each other as individuals. Players who share a colour should play as teams for that party.

Today the party start disposes the old game mode and builds a new one from `GameModeFactory.GetGameMode(this, GameMode)`, using only the configured mode. Nothing looks at the players' colours. So a lobby where some players share a colour still plays as a free-for-all, and `PlayingPlayers` is filled with one descriptor per player. I want the mode picked from the colours at the moment the party starts. I gather the `PlayerCustomization.Index` of every non-null player and count the distinct values. Teams apply only when more than one colour is in play and fewer colours than players: if everyone shares one colour there is nobody to fight, and if all colours differ there are no teams. That is the same some-but-not-all rule the lobby uses to show team mode. In that case I pass `GameModeEnum.TeamDeathMatch`; otherwise `GameMode` is unchanged.

I considered setting the `GameMode` field itself. I don't, so that the next party without shared colours falls back to the menu's choice. A test should start a party from a lobby where two of three players share a colour. It should check that `ScoreManager`'s game mode is `TeamDeathMatch` and that `PlayingPlayers` groups the shared-colour players together ("0 1" and "2").